Hashing a file larger than one read buffer gives a result that depends on where the buffer boundaries fall. Each read is canonicalised on its own, so a multi-byte UTF-8 character split across two reads decodes to replacement characters. A CRLF split across reads is not turned into LF, so CRLF and LF files can hash differently. NULs next to a boundary are trimmed even though they sit in the middle of the file. Large files should hash exactly as if the whole content were canonicalised at once: CRLF becomes LF, and only NULs at the very start and end of the file are dropped. The file should also open read-only and tolerate other writers.

The hashing loop today reads the file in 8192-byte chunks. For each chunk it calls Encoding.UTF8.GetString on just the bytes read, replaces "\r\n" with "\n", trims '\0' from both ends, re-encodes the result and feeds it to TransformBlock. Every boundary decision is local to one read, and that is the cause of all three faults. A UTF-8 sequence cut at byte 8192 decodes badly on both sides. A CR ending one chunk and an LF starting the next survive as CRLF. NULs at a chunk edge look like file edges and are trimmed. The existing test, FileLongerThanTheReadBuffer_HashesOnlyItsOwnBytes, only covers plain ASCII, so it never exposes any of this.

Reading the whole file into memory would be the obvious fix, but the streaming shape exists for a reason and I want to keep it. Instead I carry state across reads. A stateful Decoder from Encoding.UTF8.GetDecoder holds a split character until its remaining bytes arrive, with flush set on the final zero-byte read. For CRLF, I hold back a trailing CR and prepend it to the next read's text before the replace. That is only needed when bytesRead > 0 and no NULs follow the CR. For NULs, I trim leading ones only until content has started. Trailing NULs are not emitted but counted, and they are written back out as soon as any later non-empty content appears. If the file ends first, they are simply dropped. I turn the loop into a do/while so the final empty read runs once more, flushes the decoder and releases any held CR.

The stream also opens with FileAccess.Read and FileShare.ReadWrite, so a file that another process holds open can still be hashed.

Tests should place content at offset 8191 so each case straddles the first boundary. One case uses a two-byte "é". Another compares a CRLF file against an LF file at the same spot. A third puts two NULs there and pins their hash. The test should also be renamed to say the file is hashed as a whole.